The France form does not build because its partial class files each declare the same members: the PlaySound API import and some shared counters such as OP and NT. The form should compile, with one declaration of each member and gameplay unchanged.

This part of the France class declares NE, NT, OP and the NF4 and NF31–NF40 flags as Short. It also declares a private PlaySound import of PlaySoundA. Another part of the class declares the same PlaySound import, and a third part declares it as well. VB treats all these parts as one class, so a member declared twice is a compile error. A Private member declared in one part is already visible to the handlers in every part, so each name needs only one declaration. I keep PlaySound in the part that documents its ANSI marshalling and gains the SND_ASYNC and SND_FILENAME constants. I drop it here and in the part with the NF5 field.

OP is probably declared in that same part, since its comment describes OP. I still need to confirm that OP and NT each exist exactly once after removing them here. NE and the NF flags stay here, so I have to check that none of them are also declared in another part. The calls here still pass &H20001 as a literal, which is the same value as the two flags combined. A test should show that the project builds and that right and wrong clicks still play sounds without blocking. It should also check that OP advances as before.